The parsing code in DateTimePeriodQualifier uses the opaque local names t1, t2 and t3 for the parsed qualifier, format code and date value. Readers have to map each one back to its EDIFACT field to follow the logic. Rename these locals so the code reads clearly, and leave behaviour exactly as it is.

When there is more than one part, the constructor logic parses parts[0] into t1 and casts it to DateType for F2005. It parses parts[2] into t2 only when there are more than two parts, and casts that to DataFormat for F2379. Then it reads parts[1] with an exact pattern that F2379 decides: "yyyyMMddHHmm" for CCYYMMDDHHMM, otherwise "yyyyMMdd". The result, t3, goes into F2380. The comments already name the fields as qualifier, format and value, so I plan to call the locals qualifier, formatCode and value to match. I'm using formatCode rather than format because format is already the named argument in the TryParseExact call, and reusing that word would read confusingly.

This is a pure rename. The conditions, the parse order (format before value), the patterns, the culture and the styles all stay the same, so no other code has to change. Existing tests should pass unchanged. If there is no coverage yet, a useful test would check that qualifier 203 with a twelve-digit value parses to the full timestamp, and that a missing format falls back to the eight-digit pattern.